The report parser crashes with an index-out-of-range error when a report line has less content than expected. This happens when the game-name line has no second space-separated word, or when a line meant to hold a value has no colon. Such reports should parse without throwing, and missing values should come through as empty.

When the parser reads the game name and the line is not a TAG line, it takes element [1] of the line split on spaces. A line holding only one token throws there. Further down, a colon-split line is guarded by checking that the split has more than zero elements. Split always returns at least one element, so that guard never fails, and taking [1] still throws when the line has no colon.

For the game name I take the second token if there is one and fall back to string.Empty. An empty name seems better than an exception. I still need to check that Linq is imported for Skip and FirstOrDefault. For the colon case, the guard should require more than one element. Without a colon, strReadLine then stays as the trimmed line. Tests should cover a single-token game-name line, a value line with no colon, and the normal "key: value" case, which should behave as before.